Loading a project file and loading the saved output preferences restore the list of shown output properties differently, even though both read the same "Property Order" and "Property Units" values. After a project opens, a property with no units can end up with an unset unit rather than an empty one, and unit names keep any surrounding spaces. That can break the later conversion into the chosen output units. Both paths should give the same, cleaned-up list of shown properties and units.

Right now the preferences loader in OutputControl splits the "Property Order" and "Property Units" text on commas. It sizes OutputData.ShownParameters to the number of order entries, with slot 0 unused, and fills slots 1 to order.Length. It trims each unit, uses "" when there are fewer units than properties, and turns EMPTY_VALUE into "". ProjectFiles has its own copy of that loop, and it has drifted. It never trims, and when the unit is EMPTY_VALUE or missing it leaves Units untouched instead of setting "". So a freshly ReDim'd entry keeps an unset string. Code that compares or converts units afterwards may then see Nothing or " kJ/kg" where it expects "" or "kJ/kg".

I could patch the ProjectFiles loop so it matches, but two hand-kept copies are exactly how this drift happened. Instead I'll pull the parsing into one Friend routine in OutputControl that takes the two raw strings. The INI loader will pass the order text and the units buffer to it, and ProjectFiles will pass its two ProjectValue results. The routine keeps the current preferences behaviour: sizing, trimming, padding missing units with "", and mapping EMPTY_VALUE. The old local order/units arrays in the INI function go away.

This goes with the other cleanups. The per-site preferred-unit lookups are being folded into DefaultOutputUnits, and the row/column order read is moving to MainForm.RowColumnOrder. Edge cases to keep in mind: an empty order string still yields one element, which goes to CInteger, and that behaviour stays as it is. A units list shorter than the order list must not index out of range. A test should load the same order and units text through both paths and check that ShownParameters matches. It should check that EMPTY_VALUE and missing units come out as "", not Nothing, and that padded unit names are trimmed.